There is no test showing that undoing a delete of a cut section of one mask type restores only that section, or that other sections overlapping the same range stay as they are. Add one so a wrong undo of a typed delete gets caught.

The undo/redo tests already drive a manager through Add and Delete callbacks and check the result with a string from Sections(). Modify is covered, but nothing covers a delete whose range sits inside a section of a different type. A regression there could hit the other type's section, widen it, or restore the wrong type, and no test would fail. I'll add a fact that starts with 20..40 as Deleted and registers a DeleteCutSectionUndoRedo for a zero-width 30..30 SpliceMark.

Undo should re-add only the SpliceMark, giving "20..40:Deleted 30..30:SpliceMark". Redo should remove it again and leave "20..40:Deleted". The zero-width range is deliberate: a splice mark is a point, and it lies strictly inside the Deleted range, so any merging or type-agnostic removal would show up as a different string. The test also asserts that Undo and Redo return true. No production code needs to change. The test only pins down behaviour I expect to hold already.